The generic storable controller has several robustness bugs that show up at runtime. Loading an object list throws a NullReferenceException when nobody has subscribed to OnStorableException. Nullable enum properties are never filled from the reader. ExecuteScalar can leave its connection open when it returns early. Storing sub-storables crashes when the collection property is null. Reference links on a table without a deleted flag produce an invalid UPDATE. A failed batch store leaves its transaction and connection hanging. Each of these should be fixed so that loads and stores either succeed or fail cleanly.

The load retry loop reports errors by calling this.OnStorableException.Invoke directly, both on every failed try and after all tries fail. If no handler is attached, the event is null, so a recoverable load error turns into a NullReferenceException inside the retry callback. A null-conditional invoke keeps the retry and pause logic intact and only drops the notification when nobody listens.

In the reader-to-object mapping, the nullable enum branch compares PropertyType to typeof(Nullable). That is the static helper class, never a property's type, so the branch never matches and nullable enum properties are probably never set. Nullable.GetUnderlyingType is the proper test. It returns null for non-nullable types, so ?.IsEnum == true covers both cases. The value also matters: passing a boxed int? to a setter for a nullable enum property will likely fail the cast. So I convert with Enum.ToObject on the underlying type when the int has a value, and pass null otherwise.

The summary of ExecuteScalar admits that an early return inside the read loop skips cmd.Connection.Close(). Whether the command's using block closes the connection depends on the provider, so I wrap the reader in try/finally. The connection then closes on the return path, on the fall-through path, and when ExecuteReader throws. The summary text has to be updated to match. When no row comes back, 0 is still returned.

For sub-storable collections, GetClassInfo takes the generic argument from subStorablesCollection.GetType(), which throws when the property holds null. I fall back to PropertyInfo.PropertyType when resolving the generic argument. Then I replace a null collection with an empty list, so the removed-children logic treats every stored child as removed. That is probably the right meaning of an empty or unset collection. If the declared property type is not generic, FirstOrDefault gives null, just as it would for a non-generic runtime type, so that case needs a look but is no worse than now.

In StoreReferenceCollectionReferences, the path without old-value tracking always emits "UPDATE ... SET {5} = 1". When the link table has no DeletedFlag, {5} is empty and the SQL is invalid. The tracked path already chooses between flagging and deleting, so the untracked path should behave the same way: DELETE when DeletedFlag is empty, UPDATE otherwise. The INSERT is still added only when there are children. The summary and comment wording change with it.

In the batch store, nothing catches an exception between BeginTransaction and Commit. I put the loop in try/catch, roll back the transaction if there is one, close the connection only when this method owns the command (disposeCommand), and rethrow so callers still see the failure. Tests should cover these cases: a load failure with no subscriber does not throw, and loads with a subscriber still report. A nullable enum column with a value and with DBNull maps correctly. ExecuteScalar closes its connection after returning a row. Storing with a null child collection succeeds. An untracked reference store on a link table without a deleted flag runs a DELETE. A failing storable inside a batch leaves no committed rows.